In the shelf panel, the code that builds one list entry per grocery type calls the instantiated entry `obj`. That name says nothing about what the object is, and the entry's text, icon and both click handlers are all set through it. Related scripts have the same problem with names like `card2` and `c`. I want these references renamed to say what they hold, so the panel code reads clearly. The panel's behaviour and display must stay exactly as they are.

For each grocery type that has stock on the shelf or loose stock, the panel instantiates `uiObject` under `content`. It then fills that instance's `UIContent` with the localized name, the "onShelf/maxCount" counter and the parenthesised loose count. It sets the order icon if `OrderManager` returns one, and attaches two click listeners: the first removes items, the second adds them. The instance is held in a local called `obj`. Every one of those settings goes through `obj`, so a reader has to work out from context that it is a single row of the list.

I'll rename the local to `row`. This is a rename within one block and nothing else. The lambda passed to `onClickEvent` does not capture the row variable. I need to confirm whether their bodies refer to `obj`, because any reference I miss stops the code from compiling. Nothing else in the class should depend on that local. The code calls `GetComponent<UIContent>()` over and over, and caching it in a variable would be a reasonable cleanup. I'm keeping it out of this change so the edit stays a pure rename with no change in behaviour.

The same clarity pass goes through other scripts. In Poker, `card2` becomes `cashierCard`. In VehicleDetailUI, the parameter `c` of `Initizalize` becomes `car`. I leave the misspelled method name alone, because callers use it. In CarStatus, the single-use camera-data local is folded into the `SetRenderer(1)` call. No test should see a difference: the shelf panel should show the same rows, counts and icons and react to clicks as before, so a compile and a quick look at the panel in play mode are enough.